The activity page's reward tiers need to behave correctly at their exact thresholds. A run of exactly 1000 distance should light up the 1000 distance award as claimable, with the role marker placed to match. Spending exactly 30 yuan should make the 30-yuan top-up award claimable, and after claiming it the tier should show as taken. The network tests should hold the game to both.

The distance test in NetworkTests currently updates flyToRewared to 1500. At that value the 1000 marker is active, the 3000 marker is inactive, RolePoint sits at x 135, and DistanceAward0Get is active. Because 1500 sits well inside the first tier, the test never checks the exact-threshold case. A comparison that should be inclusive but is strict, or the reverse, would go unnoticed. I am moving the test to exactly 1000 with the marker at x 90. The 1000 marker must still be on, the 3000 marker off, and the first award claimable. If the marker scales linearly with distance, 90 is consistent with 135 at 1500, but I should confirm that against the marker code and not just trust the ratio.

The top-up test today only checks tier 0 after a Diamond_2 purchase. I am adding a second pass that reopens the activity page and pays Diamond_4, which should come to exactly 30 yuan. The test then asserts that TopUpAward1Get is active, sends OnClickReceiveAward to TopUpAward1, and expects TopUpAward1Got to be active. That checks both the inclusive 30-yuan boundary and the claimed state. If either assertion fails, the tier comparison or the claimed-state display in the activity code probably needs fixing as well.